When the player leaves the map-selection screen with back, whether single-player, multiplayer after a server disconnect, or multiplayer while a match search is running, the game tries to go to the old car-selection scene. Choosing a map in single-player tries to open the old game scene. These destinations no longer fit the current scene layout. Back should lead to the main menu, and a single-player map pick should lead to the showroom, so navigation works again.

Today ChooseMapManager loads scenes through SceneNameEnum values. Every back path goes to SceneNameEnum.ChooseCarScene: single-player, the multiplayer branch that calls GameManager.SettingDataGame(false) and then sets NetworkControllerManager.DisconnectToServer to false, and the multiplayer branch that first calls NetworkControllerManager.StopMatching(). The single-player map pick stores indexShowing in GameManager.CurrentMapIndex and then loads SceneNameEnum.GameScene. The project is moving to scene constants on Common; EventBoardPresentation's back button, for example, now loads Common.sceneMainMenu instead of (int)Scene.Menu. The fix is to point these calls at Common.sceneMainMenu and Common.sceneShowroom. Mapping each old enum value to an index by hand would keep two sources of truth.

The three back paths need the same destination, and StopMatching must still run before the scene changes. The multiplayer map-pick branch has other handling that I leave alone; it still needs a look. I should check that GameManager.LoadScene has an overload that takes these Common values. A test should check that pressing back from map selection lands on the main menu and that a single-player pick opens the showroom with CurrentMapIndex already set.